When you create a new route in a database, the route-name dialog accepts a name that an existing route in that database already uses. Saving or copying the new route then quietly replaces the old one. The dialog should refuse such a name and tell the user to pick another.

Today the OK handler in RouteNameView checks only `PromptNewDatabaseName.IsValidName` on the trimmed name. That rejects empty names and characters a file name cannot hold. The dialog knows nothing about which database the route is for, so it has no way to see a clash. Routes are stored as files named after the route with an .ESU extension in the database's RouteFolder. A duplicate name therefore writes over the existing file.

I'll have the constructor take the DatabaseInformation and keep it. After the validity check passes, I'll test whether `RouteFolder\name.ESU` already exists and, if so, show "A route named … already exists" through the same message path. Every place that creates the dialog then has to pass the database, and those callers still need a look. Checking the file itself is simpler than listing routes, and it is the file that would be overwritten. A test should enter an existing route's name, click OK, and confirm the dialog stays open and the original route is unchanged.